The support email address should follow the audience of the current context: a Pelvitix Germany user in German should see the partner's support address, and the default context should see the vendor's. Bulleted lists built from flat item arrays should also keep the children of every parent, not just some. Both behaviours need tests so they stay fixed.

The test class already drives behaviour through SetContext with an audience and a language, as the existing news-entry test does with "VA" and "en". I want two more regressions pinned here. The first is UIConfigurationManager.SupportEmail. I suspect it is resolved once and cached, or read without regard to the current audience, so a German partner user and a default user could end up with the same address. The test switches context inside one method on purpose, from "Pelvitix Germany"/"de" to "Default"/"en", so any caching across a context change shows up as a failure, not just a wrong default.

The second is HtmlUtilities.CreateItems. Entries prefixed with "{0} " are children of the nearest preceding parent. The risk is grouping that loses or misplaces children when there is more than one parent. A probable cause is a flush that happens only for the last group, or a child buffer that is not reset between parents. The test uses two parents with different child counts, one child under "A" and two under "B". It asserts that each group holds its parent followed by its children with the prefix stripped. If either test fails, the fix belongs in those two members. I still need to check how they resolve state before changing anything.